The scenes that the test harness builds leave gaps. On the start menu the options panel does not show the settings saved in a prefs file, because the component that loads them is only created in some levels. The gas mask helmet has no prefab, so wearing it shows nothing on the hero. The test crate has no bulldog or hedgehog mines, so a mine trap cannot be picked up and used in a real fight. The harness should load saved settings in every level, show the helmet, and stock those mines.

Right now `LightSettings` is added in only one level builder, the one that sets up the orbiting camera, the inventory camera and the lamps. `Common`, which every level calls, creates the HGUI with its tables, `Battle` and the terrain, but not the settings component. So a level built without that other builder, probably the start menu, never reads the prefs file. Opening the options panel there shows defaults rather than the saved quality level and grass choice. I'll move the `LightSettings` object into `Common`, right after `BATTLE` and before the terrain, and update the doc comment to say every level gets the saved settings. Keeping it in both places would risk two instances in the same level, so it comes out of the old builder.

The prefab table registers "Armor/tyron" but nothing under Helmets. Equipping the gas mask therefore has nothing to spawn. I'll register "Helmets/gas1" the same way, as a plain green `Thing`, so an inventory test can check in the log that a gas1 clone exists on the hero.

For the crate I'll add "mineBulldog,1" and "mineHedgehog,1" between "mineBolt,1" and "gas1,1". That keeps "gas1,1 tyron,5" at the end, which an existing inventory assertion relies on. The longer list pushes items further down the loot window. So the inventory test that scrolls to the overweight item needs more scroll steps, and any test that clicks loot rows by position needs a recheck. The weight of the new mines matters too: with the hero's strength raised, taking everything should still empty the crate.

Tests should pin down four things. The menu's options panel shows the saved values from the prefs file. The helmet appears on the hero when equipped. A bulldog mine taken from the crate traps a raider: it takes damage, the trap sound plays, and the raider stays in place for its next turn. And closing the loot window after emptying the crate resets the list back to the top, so a later window does not open scrolled down.